On the office home page, the department plan links (each plan item and the "更多>>>" link) pass the current department ID in the `dutyCell` query parameter. When that ID contains characters such as spaces, `&`, quotes or non-ASCII text, the link breaks or opens the plan list for the wrong department. Both links should always carry the exact department ID.

Both links are built by string concatenation: `ViewState["DepartmentID"]` goes straight into the `dutyCell` value of a `ProjectPlanningList.aspx` URL. Nothing escapes it. An `&` or `#` cuts the parameter short. Spaces and non-ASCII characters are left to the browser to handle. A quote can end the href attribute early. The two links are quoted differently. The per-item link sits in a single-quoted href inside a `LiteralControl`, and the "more" link sits in a double-quoted href. So I need the value URL-encoded in both places, and each must also be valid inside its attribute's quote character.

I'll wrap the value in `Server.UrlEncode` in both spots. That encodes `&`, spaces, non-ASCII characters and double quotes, which is enough for the double-quoted "more" link. `UrlEncode` leaves apostrophes alone, though, so for the single-quoted item link I'll also replace `'` with `%27`. Switching that link to double quotes would work too, but its class attribute also uses single quotes and I'd rather not rework it. The `(string)` cast assumes the ViewState entry is stored as a string. I should check where `DepartmentID` is assigned, and what happens when it isn't set. A test should render both links for IDs containing an apostrophe, `&`, a space and Chinese characters. It should check that the href attributes stay intact and that the list page gets back the original `dutyCell` value.